Each info panel page checks a different, unrelated rights category, so administrators cannot grant or restrict access to information panels in one coherent place. Opening, creating and editing info panels should all depend on a single "Information" rights category, with actions distinguished by right type.

Today the edit page's `Page_Load` calls `SecurityHelper.CheckRight` with `TopLevelCategories.Tag_PC_InfoWeb` and `UserRightCategory.View`. The sibling pages use unrelated pairs. The popup for creating a new panel checks `INFO_PANELS` with `GUI`. The full-page creator checks `Misc` with `ConfigurationPages`. Who can do what with info panels therefore hinges on three unrelated settings, which is confusing to administer. I am moving all of them under `TopLevelCategories.Information`. Creation pages require `Add`, and the edit page requires `Show` to open. The call keeps its place as the first statement in `Page_Load`, before `SetLastAccessed` and the delete-button wiring.

I still need to check that `Information`, `Show` and `Add` exist in the enums and are stored in the rights data. Existing users who hold only the old categories will probably lose access unless their rights are migrated, so that needs a look. The edit page only asks for `Show`. Whether save and delete actions need their own `Edit`-style checks also still needs a look. A test should confirm two things. A user with `Information`/`Show` can open the edit page. A user holding only `Tag_PC_InfoWeb`/`View` is rejected.